The local (offline) data provider for Einlagerung bookings uses short, cryptic local variable names: erg, lBest and fce, plus quellplatz, which reads as "source bin" but actually holds the result of the most recent Plusbuchung. This makes the booking flow hard to follow and invites mistakes when someone edits it, especially around the supplier-order branch and the per-item booking loop. Local names should say what they hold, in the project's German domain vocabulary, with no change in behaviour. The same cleanup applies to similar abbreviations in related provider and dashboard code.

The Einlagerung methods in this local provider run a booking through the fake DataProvider and hand back an EinlagerungResult. The two simple methods pull the result out of the booking's ReturnObjekt into a variable called erg and return it. The bigger method branches on LieferantKey. With a supplier, it either creates a LieferantenBestellungForFake or looks up an existing one by key, and keeps that order in lBest. It then fills the result's order key and number, appends the articles to the order, and books everything through PerformEinlagerung. Without a supplier, it loops over the articles and books each one with PerformPlusbuchung, updating the HeuteEingelagert daily list as it goes.

The names are the problem. erg and lBest only make sense to someone who already knows the code. fce is an acronym of its own type. quellplatz is actively misleading. It suggests a source bin, as in a transfer, but it actually holds the WarenBuchungSuccessfull returned by the last successful Plusbuchung. After the loop, the method reads the target bin's key and name from it, and inside the loop it supplies the bin quantity added to the daily totals. Someone reading "quellplatz.MengeAktuell" could easily think the daily list is being fed from the wrong bin. I'll call it letzteBuchung, which matches the existing comment about holding the last successful booking. lBest becomes lieferantenBestellung, erg becomes einlagerungResult, and fce becomes forbiddenContentException.

I considered only adding comments, or restructuring the loop so the last booking is tracked more explicitly. Comments already exist and the names still fight them, so renaming is the smaller and clearer fix. Restructuring would risk changing behaviour in a path with subtle semantics, which I don't want to touch here. Those semantics include the partial result travelling as Content on ForbiddenContentException, the daily total growing by the reported bin quantity rather than artikel.Menge, and the null fallback after the loop. So this is strictly a rename of locals: no signatures, types or control flow change.

The edge cases have to survive untouched. When no article gets booked, letzteBuchung stays null, and the null-conditional reads must still give WarenLagerPlatzKey 0 and a null WarenLagerPlatzName. The order key must still be read only after AddLieferantenBestellung has run for a new order. In the DataProviderException catch, the rethrown exception must still carry the partially filled result as Content. Each renamed variable must keep the same scope so that nothing is accidentally captured differently inside the lambdas.

The same kind of cleanup makes sense in neighbouring code with similar abbreviations: wlpi and wlpia in the Inventur providers, rw in the dashboard widget placement, and zustand1 in the article seeding. Each gets a descriptive name in the same pass so the style stays consistent. Nothing outside the method bodies refers to these locals. Renaming them cannot break callers, but I still need to build the whole solution to confirm no stray reference remains.

A test only needs to show that behaviour is unchanged. Booking with a new supplier order should assign the order key and number to the result and the booking. Booking without a supplier should update HeuteEingelagert, and with an empty article list the bin key should be 0 and the name null. A Plusbuchung failure should surface as ForbiddenContentException with the partial result as Content. Any existing tests for these paths should pass as they are.